On a chart window already showing a UDI chart, picking a different UDI from the menu does nothing: the chart keeps showing the first UDI. Choosing a different UDI should switch the chart to it. Reselecting the same UDI should still change nothing.

ChangeChart returns early when the chosen chart type equals the current ChartSettings.ChartType. Reselecting the current type is meant to be a no-op, with no redraw and no change to the ticks. Every UDI is ctUDI, though, and the UDI to use comes from the clicked item's Tag, which is read only inside the guarded block. So going from UDI1 to UDI2 never gets in, and UDIID stays at UDI1.

I'll widen the guard so it also passes when the new type is ctUDI and the current UDIID differs from Sender.Tag. That keeps the no-op for the same UDI and for other types. Related UDI lookups elsewhere now key by the "UDI" plus number string. A test should chart UDI1, then UDI2, assert UDIID is "UDI2", and probably check the exported UDI values.